The conversion tests only ever give the W3 patient database birth dates written as a full date and time. Real databases may store some birth dates as a bare date. The tests should cover that form too, so that such values are known to convert to the right birth date.

The fixture builds a Patients table in WinMedValnevik.db under the w3srv server folder and inserts two patients. Today both birthDate values are written as 'yyyy-MM-dd 00:00:00'. That table is probably SQLite, where a DATETIME column keeps whatever text it is given, so a date with no time part can turn up just as easily. No test reaches the path that reads such a value, and a format-specific parse could fail or misread it unnoticed. I will write the W3Id patient's birth date as '1972-12-12' and leave the second patient with its time part. One fixture then holds both shapes, without adding a third patient that every query and count would have to account for.

The existing assertions on the W3Id patient should still expect 1972-12-12, and the other patient 1980-01-03. I need to check whether the code that reads birthDate parses with an exact format. If it does, the test will fail and that reader needs fixing rather than the test. A test should pin that the bare date gives the same day, with no shift to an adjacent date and no error.